The file list view has no way to reopen files I used recently. The commands it offers are open file, open folder and create an empty file, so reopening something I had a moment ago means browsing for it again. I want the file list to show the recently used files, newest first, kept up to date as that history changes. Picking an entry should open that file again, just as it was opened before. This makes returning to recent work quick and makes use of the history the application already keeps.

Right now FileListViewModel takes the file list collection, the selector, the document context, the item factory, the file list and item services, the voice registry and the container provider. It exposes SelectFile along with the OpenFile, OpenFolder and CreateEmptyFile commands, which come from FileListService. Nothing in the view model touches recent-file history, so the view has nothing to bind a recent-files menu or list to. A most-recently-used store probably already exists as MostRecentlyUsed in the JukeDoX FileList MRU namespace. It looks like it holds DocumentOrigin entries and likely raises collection-change notifications that ToCollectionChanged can consume. I still need to confirm its ordering is newest first.

The simplest fit is to inject MostRecentlyUsed through the constructor, like the other services, and project it into a ReadOnlyReactiveCollection<DocumentOrigin> named RecentFiles. I'll build it with ToReadOnlyReactiveCollection, fed by mostRecentlyUsed.ToCollectionChanged<DocumentOrigin>(), so the view follows additions, removals and reordering without me writing that code. It gets added to _d so it is disposed along with everything else.

I considered copying the list once at construction, but that would go stale as soon as another file is opened. Building a separate reactive list just for the menu would duplicate state the MRU store already owns. For opening an entry I'll add a ReactiveCommand<object> called OpenRecentFile, shaped like SelectFile. OnOpenRecentFile checks whether the parameter is a DocumentOrigin and hands it to _factory.OpenUsedAsync with CancellationToken.None. It uses FireAndForget from the IO extensions namespace, which needs a new using. Routing through the factory means the file opens the same way it did originally, and the factory's IsLoading keeps driving the view's loading indicator.

There are a few edge cases. A parameter that is not a DocumentOrigin does nothing. The recent file may no longer exist, and how OpenUsedAsync handles that needs a look, because a fire-and-forget call can hide failures. Opening an entry probably moves it to the front of the MRU, which changes the list while it is being shown; the reactive collection should absorb that. Because the constructor signature changes, anything that builds the view model by hand, such as tests or a manual factory, needs the extra argument. Container resolution should pick it up automatically as long as MostRecentlyUsed is registered, and I should check that it is. The view's XAML also needs a binding for RecentFiles and OpenRecentFile, and that binding is done in another file.

A test should pin down three things. RecentFiles reflects the MRU contents in order and updates after the MRU changes. Executing OpenRecentFile with a DocumentOrigin calls OpenUsedAsync with that same origin. Executing it with any other object does not call the factory at all.